The form loads its diagram images by joining Kyo_PATH with Windows-only backslash paths into the Material folder. On systems that do not treat a backslash as a directory separator, the files are not found and loading fails. The images should load on any platform.

Right now, when RadioButton27 is checked, the handler loads mngφグラフ漁港.png into Pic重力式支持力. Otherwise it loads mngφグラフ港湾.png. In both cases the path is built as Kyo_PATH followed by a backslash-separated Material subpath. Where the backslash is not a path separator, that string names a file that does not exist, and Image.FromFile throws. I'll switch these literals to forward slashes. Windows accepts forward slashes as well, so nothing breaks there. Path.Combine would be tidier, but it would mean reshaping every call site. A one-character swap keeps the code close to what it is now.

The same Material paths turn up in other parts of frmMain: the pile-size images, the pile-head images, the GcImg bitmaps loaded in Load, and the foundation diagrams that use Hensu.Kyo_PATH. They all need the same fix in one pass so the behaviour stays consistent. If Kyo_PATH itself ends with a backslash, that probably needs a look too. A test should check that each RadioButton27 state loads its image and sets Stretch layout.